The DbContextExtensions partials are declared outside the library's namespace, so callers who import Z.EntityFramework.Extensions can get a split or inconsistent set of extension methods. All parts should sit in that namespace. A caller of BulkInsertAsync with entities, an options action and a CancellationToken should reach exactly one definition, with cancellation still working.

Right now this file declares its part of the partial DbContextExtensions with no namespace, even though it already imports Z.EntityFramework.Extensions. The other partials are moving into that namespace, and this part has to follow. Otherwise two unrelated static classes share the name DbContextExtensions. Once every part merges into one class, members that were harmless while split can collide. This file defines a BulkInsertAsync<T>(DbContext, IEnumerable<T>, Action<EntityBulkOperation<T>>, CancellationToken). It builds a BulkInsertClosure2, wraps the options with WithCancellation2<T> and runs Execute inside Task.Run. That overload probably exists in another part already, so I remove it here instead of renaming it or adding a second path to the same behaviour.

I still need to confirm the surviving overload keeps the same signature and keeps the same token behaviour: the token both gates Task.Run and reaches the running operation through the wrapped options. It should also keep the deferred enumeration, where entities are enumerated only when the work runs. The regions in this file for BulkSaveChanges should stay as they are. A test should call BulkInsertAsync with a token, check that the call compiles against a single overload, check that an already-cancelled token stops the work from starting, and check that a later cancellation reaches the running insert.